Two admin flows have no test coverage. Triggering Cash on a withdrawal record, even twice, should put exactly one entry for that order on the payout queue, and that entry's query count should be 1. Saving a closing remark on a user account should freeze the account and store the remark text. Both flows move money or lock users, so a regression in either has a real cost. A test should catch a double-queued payment or a remark that does not freeze the account.

The test class already checks CheckImport by setting a Redis key and reading it back through the admin client, but it does not cover Cash or CloseRemark. I want one integration test in that style. It creates a UserCashRecord with a unique CashOrderNo and a UserAccount with a random Id of at least 800000000, so it should not collide with real rows. It then calls Cash twice. The first call's result is ignored. The second must still return "success", and the CashPayApplyQueue list must hold a single entry for that order number, with QueryCount equal to 1. Calling twice is what matters here: if the queue grows or the count goes up on a repeat call, payments can go out twice. I read the list through GetList with a page of 1000 and filter by order number, so entries from other orders do not break the assertion. That does assume the queue is not larger than that page.

For CloseRemark I post Id, UserId and SeoDescription through ProgramFixture.Post. I then reload the account in a fresh WebCMSEntities context and assert that AccountStatus is 1 and SeoDescription holds the posted text. Reading it back through a new context checks that the change was saved to the database, not just that the endpoint returned "success". The test leaves its rows in place, which matches the neighbouring tests.